The per-line minimum and maximum in the report come out wrong: each line shows the value stored at its own line position instead of the entry that line refers to. Lines should report the minimum and maximum of their assigned entry (0 to 4095) so the displayed ranges and scaling are correct.

In GetMinValue and its maximum counterpart, the loop over i works out an entry number, intValue. Only entries from 0 to 4095 take part; others are skipped. Inside that range check, though, the code reads pr_minValues(i) and pr_maxValues(i). It indexes the stored values by the line counter rather than by the entry just validated. The range check on intValue suggests that pr_minValues and pr_maxValues are probably keyed by entry number. So the current lookup fetches some unrelated slot, or the wrong one whenever line and entry numbers differ. The fix is to index both arrays with intValue.

The scaling that follows stays per line: pr_factors(i) and pr_offsets(i) are still indexed by i, and the pr_offsetFirst ordering is a single flag. I leave those alone. Only the raw value lookup moves to the entry index. A test should give a line whose entry number differs from its line index and check that the returned minimum and maximum come from that entry, scaled with that line's factor and offset. It should also check that entries outside 0 to 4095 are still skipped.